The PowerBuilder code rules, including the regex-pattern rule built on Match calls, still refer to enum members and a namespace that no longer match the shared rule-engine model. They use Security as the rule type, MatchesRegex as the match type, and Calling/Uses as link types, and they import ParserV3. These rules need to line up with the current vocabulary: Vulnerability, Regex, PBFunction for function-call links, and CodeRule for the links a rule emits. That way they compile against the common model and their findings are classified the same way as the other PB rules.

Right now VEPBRule17 defaults to VERuleType.Security and VEMatchType.MatchesRegex. When it inspects links whose destination is not a VEPowerBuilderObjectItem, it only looks at those whose TypeOfLink is VELinkType.Calling. Then, for a Match call, it builds a link spanning the pattern argument (index 1), points it at the known rule item, and tags it VELinkType.Uses. The file also imports Talmerex.VisualExpert.ParserV3, which these rules should no longer depend on.

The sibling rules (VEPBRule1, 2, 11, 16) are being moved to a single set of names. Vulnerability is the category, Regex is the match type, PBFunction is the link type for function calls, and CodeRule marks rule-result links. If Rule17 keeps the old names, it either fails to build or its output lands in a different category. Its filter would also look for a link type the parser may not produce for function calls, which would quietly skip every Match call. So I will update the filter and the emitted link type together. Keeping Uses would blur rule findings with ordinary usage links. I'm leaving impact level Major and remediation cost 5 unchanged. I'm also keeping the misspelled cateotry parameter, since renaming it isn't part of this work.

I still need to confirm that nothing else in the file uses ParserV3 types before I drop the using. A test should feed in a PB function-call link to Match with a pattern argument and assert three things: one CodeRule link is added, its EndIndex equals the pattern parameter's EndIndex, and its Destination is the rule item. It should also check that links which are not PBFunction produce nothing.